The fee-config tab in the customer management window misbehaves. Deleting a customer's print-fee, print-arts or post-process rule leaves a blank replacement that is not tied to that customer or machine, so saving it probably creates a general default rule instead. The inner config tabs stay hidden even once the first machine is selected. The template rows use type names that no longer match the fee-config window. Permission checks use names that differ from the fee-config window's. Rules must stay scoped to the customer and machine being edited, and the window must agree with the rest of fee configuration.

The constructor builds CurrentComrade, sets DataContext, loads the print machines into cbbMachine and selects the first one. After that selection it collapses tabConfig and only then builds the Templet list with TempletType.Negative and TempletType.PS. The comment there admits the problem: selecting a machine may already show the config tabs, and the later collapse hides them again. The Templet list also arrives after DataContext and after the machine selection. Anything the selection triggers, probably through LoadCalculateConfig, sees a null Templet, and if the property raises no change notification the binding never picks the list up.

I will build the Templet list straight after CurrentComrade and before DataContext is set. I will collapse tabConfig before the machine is selected, so the selection decides whether the tabs show. With no machines nothing is selected, Machine stays 0 and the tabs stay collapsed, which is what the comment intends. The template types become Film and PrintPlate, the same pair the fee-config window now uses. The new fee calculation and the quote tests use those names too, so the two windows and the calculator will refer to the same template kinds.

The deletion handlers are the real data bug. After deleting a rule, each handler installs an empty config so the next Save goes down the add path, since its ID is 0. The print-arts replacement carries only PrintArts. The post-process replacement carries only PostProcessType. The print-fee replacement sets PrintMachine = 0 and Customer = 0 explicitly. When a user deletes a customer-specific rule and saves again, the new row is therefore stored with machine and customer 0, which probably turns it into the default for everyone. I could look the scope up again at save time, but the handlers already hold the right values. LoadCalculateConfig captures machine and comrade locally, and the print-fee handler can read Machine and CurrentComrade.ComradeID. Setting them on the replacement keeps the add path unchanged. Post-process rules get only the customer, because the existing replacement has no machine field and those rules are probably not kept per machine.

The permission checks move from MANAGE_OPTIONS to FeeConfig, in both Window_Loaded and LoadCalculateConfig, and from MANAGE_COMRADE to ComradeManager in the delete and save-base handlers. The fee-config window is moving to FeeConfig as well, so one permission now covers fee configuration in both places. The existing behaviour stays: without FeeConfig, tbiFeeConfig is disabled and hidden, and LoadCalculateConfig returns before loading anything.

The TempletType and Permissions enums have to carry the new members, and any other code still using Negative, PS, MANAGE_OPTIONS or MANAGE_COMRADE needs a look. Stored template rules keyed by the old types probably need mapping, otherwise they will not show under the new rows. A CurrentComrade that has not been saved yet probably has ComradeID 0. A replacement created then would fall back to customer 0, but the tab is meant only for saved customers.

A test should delete a customer- and machine-specific print-fee rule, save the replacement and check that the stored row keeps that machine and customer rather than 0. It should do the same for print-arts (machine and customer) and post-process (customer). It should also check that the window lists exactly the Film and PrintPlate template rows, and that tabConfig is visible after the first machine is selected and collapsed when there are no machines.